When a player cancels matchmaking while the client is waiting between two polls, the cancellation still surfaces as an OperationCanceledException, but the meta server is never told. The player stays in the waiting game there, which leaves a stale game that others could be matched into. Cancelling at any point should take the player out.

In the client's polling loop, after a poll that is neither matched nor failed, the code waits out the rest of _pollPeriod with Task.Delay(elapsed, cancellationToken). If the token fires during that wait, the delay throws and the exception leaves the loop at once. It probably skips whatever the loop does when it notices cancellation at its normal check point, which likely includes telling the server the player is leaving. Cancelling during a request likely goes through that path, but cancelling between polls does not. I could add separate cleanup in a catch around the delay. It is simpler to swallow OperationCanceledException there and let the loop come round to its existing cancellation handling, so there is a single exit path. I still need to confirm that the loop checks the token right after the delay.

The test signs in, cancels after 1.5 seconds so the cancel probably falls inside the wait rather than inside a request, and still expects Match to throw OperationCanceledException. It then reads the server's private _games list through reflection. Removal may finish after the client returns, so the test polls briefly before asserting that the list is empty.